For employee file-category rows, saving does not work as the row state suggests. A row that was read and then edited, for example by changing its employee, should save and return true. A freshly added row should insert, and a loaded row that was never touched should save nothing. Category permissions per employee depend on this round trip working.

In this item class, InitNew sets the row to Added and InitRead sets it to Unchanged after AcceptChanges. Both synchronous and async saves then switch on the state: Added inserts, Modified updates, and each succeeds only if exactly one row is affected. Every one of these reads and writes goes through base.DataRowState. The property setters mark an unchanged row Modified. My guess is that they do this through the member this class sees as DataRowState, and that member is probably not the same as the base one. If so, an edit after a read is never seen by the switch, and Save returns false.

I will switch every access in InitNew, InitRead and both save paths to this.DataRowState, so the state that gets set, changed and checked is a single member. I will not make the setters write to base instead, because that would spread the mismatch rather than fix it. An untouched loaded row must still match no case and return false, and Deleted must still fall through to false. I still need to check how DataRowState is declared in the hierarchy. A test should add a row and save it, read it back, find it by SUID, change EmpSUID, assert that Save is true, and then read by SUID again to confirm the new value.